Callers must spell out the helper class for the document-folder visibility checks, writing something like Rules.CheckRule(user, folder), which reads awkwardly where many views and controllers already hold a MembershipUserR. The checks should be callable directly on the user, as user.CheckRule(folder), the same way the knowledge-base category and article rules are being reshaped.

Today CheckRule(MembershipUserR, Folder) and CheckRuleAndParentRule(MembershipUserR, Folder) are plain static methods. CheckRule grants administrators and operators every folder. Other users see only unrestricted folders or folders whose groups, customers or user list contain their provider key. CheckRuleAndParentRule walks the Parent chain and returns true for a null folder. I want to keep all of that logic as it is and change only how it is called. Adding `this` to the first parameter turns both into extension methods on MembershipUserR. Existing static calls still compile, so nothing breaks.

The KnowledgeBase overloads get the same treatment. Because they take different second parameter types (KbCategory, List<KbCategory>, KbArticle against Folder), resolution probably stays unambiguous once both namespaces are imported. This only works if the containing class is static, and I still need to confirm it is. A test should show that user.CheckRule(folder) and the static form give the same result for admin, operator and restricted users.